The static count of loaded airports on MainForm is called `xxx`. The name says nothing about what it holds, so it is easy to confuse with `allAirports` when sizing arrays or reading the code. Give it a name that says what it counts, everywhere it is used, including the tests.

In this form the six departure and destination arrays for country, city and airport are sized with MainForm.xxx. Elsewhere that same static sizes the countrycity buffers, bounds the per-airport statistics loop, appears in the "There are N Airports" tooltip and message text, and is reset to 0 by test setups. It holds the number of airports loaded, but the name hides that. Comments elsewhere already have to explain how it relates to allAirports, for example that the Distinct()-minus-one trick depends on the array being larger than allAirports.

I'm renaming it to airportsLoaded and keeping the behaviour exactly as it is. The array sizes, loop bounds and the Distinct arithmetic don't change. Merging it with allAirports might look tempting, but those comments show the two are meant to differ.

Every reference has to move together or the build breaks. That means the field declaration on MainForm, the other forms, Visits, the comments, and the test resets. Tests probably only need to keep compiling and still reset the counter to 0.